In the Bluetooth device code, several names in the characteristic setup and the rename routine mislead readers. The number stored next to each characteristic's value handler is called a type, though it is a value size handed to the listener factory. The flag beside it is named after Android blocking calls, yet all it does is mark characteristics that are read once and never subscribed. Inside the rename routine, per-call locals use underscore prefixes that make them look like instance fields, and an error counter is named as if it were a yes/no flag. Behaviour must stay exactly the same; only the naming and wording should tell the truth.

GetCharacteristics builds a dictionary from each characteristic to a tuple of handler, an int called type, and a bool called allowAndroidBlockingCalls. The int values are 1, 2, 4 and 32, and SubscribeToCharacteristics passes them as the third argument to CharacteristicListener.Create. Those look like byte widths, not type codes, and the existing comment already hedges with "a size or type code". The bool is only consulted in SubscribeToCharacteristics, where a true value means `continue`: the characteristic is skipped for subscription and only gets the initial read from ReadFromCharacteristics, which discards both fields anyway. So the flag means "read only, do not subscribe", and its current name points at a platform concern the code never checks.

I am renaming the tuple elements to size and readOnly everywhere the tuple type is spelled out: the return type of GetCharacteristics, the local dictionary, and the parameter types of ReadFromCharacteristics and SubscribeToCharacteristics. I also change the named arguments in each entry from allowAndroidBlockingCalls: to readOnly:, and update the deconstruction in the subscribe loop and the call to Create. I want CharacteristicListener.Create's own parameter name checked to see whether it also says type. I trim the comments so they no longer mention type codes or restate "per the existing comment".

I considered flipping the flag to a positive "subscribe" meaning, but that would invert every literal and the skip condition. That doubles the chance of a slip for no gain. Replacing the tuple with a small record would be cleaner, but that is a wider change than naming calls for. Tuple element names are not part of the type's identity, so the positional C_ReadWrite entry, (C_ReadWrite_ValueUpdated, 1, false), and the discards in ReadFromCharacteristics compile unchanged. Its false still means it gets subscribed.

In TryRename, _tryRenameTcs and _hasError are plain locals captured by the local functions. They are per-call state, but the underscore makes them read like fields next to the real field _tryRenameError, which I leave alone. _hasError is incremented and compared against 0, 1 and above 1, so it is a counter. I rename them to tryRenameTcs and errorCount, and update every use: the null-conditional TrySetResult and the nulling in InternalTryRenameSuccess, the increment and the greater-than-1 check in the error handler, and the two delayed checks after Thread.Sleep(1000). I also update the comments that mention the old names, including the one explaining why tryRenameTask is kept apart.

The edge case I care about is capture semantics. The local functions must keep referring to the same captured variables, so every reference has to move together. A missed one would either fail to compile or, if a field with the old name existed, silently bind to it. A compile after the rename, plus a search for the old identifiers in this file, covers that.

Tests should pin behaviour, not names. Exactly the entries with the flag false are passed to CharacteristicListener.Create, and each receives the same size value as before. The rename flow must also hold. It succeeds if no error arrives within the first window. With one error it retries and succeeds if the count is still 1 after the second window. It fails as soon as a second error is reported. Once an outcome is set, the later delayed checks must not override it.